A Thermometer2 control loses its rotation when a layout is saved and loaded again. The saved configuration carries the scale limits and the bulb and tube widths but not the rotation, so a rotated thermometer comes back at whatever rotation it already had. Saving and reloading should keep the rotation the user set.

SetXmlConfigration already reads a Rotation attribute from the node and passes it to SetRotation. GetXmlConfigration, however, builds its attribute string from minValue, maxValue, bulbWidth and tubeWidth and never writes Rotation. On reload the attribute is therefore missing, and as the comment notes, the control falls back to its existing rotation. Both the comment on the reader and the summary on the writer say plainly that Rotation is the one attribute left out. The cause is a missing write on the save side, not a problem in parsing.

The smallest fix is to append Rotation="…" from GetRotation() in the same way as the other attributes. The attribute name must match the capitalised "Rotation" that the reader looks up. I will update both comments so they no longer say Rotation is left out. The note that min and max are truncated to ints still holds. I should check how GetRotation formats its value, probably culture-sensitively, so that SetRotation parses it back correctly. Old files without the attribute still load with the fallback. A test should set a non-default rotation, save, load into a fresh control and assert that the rotation matches.